The share-photo popup's buttons are wired by hand in two scene builders, once for the room's popup and once for the grove's, with the same five calls repeated. The copies can drift apart: a fix or a new button added in one place is easily missed in the other. I want both popups to get their share, edit, random-caption, save-edit and edit-back buttons from one place, so that they stay identical. The behaviour the player sees must not change.

Right now the room builder makes five Click calls on a SharePhotoPopupController. It binds ShareButton to ScreenToShare and EditButton to ShowSecondPhotoMenu. Inside secondPhotoMenu it binds RandomCaption, SaveEdit and EditBack to RandomizeCustomText, SaveEditedPhoto and HideSecondPhotoMenu. It keeps the share button's result in r.new_btnShare. The grove builder repeats the same five calls on its own popup instance but throws the results away. Duplicating the calls is the only reason they could drift.

I'll add one static helper to the partial Scenes class that takes the controller and wires all five buttons. It returns the share button's GameObject so the room builder can still fill new_btnShare, and the grove builder can ignore the return value. Because Scenes is partial, the helper can live in this file and the grove builder can call it too. I'll do the share button's Click last so its value is what gets returned. The order of wiring shouldn't matter, since each call targets a different child. The caption input is not a button: it needs a UIInput bound to customCaption, and only the room builder adds it. So it stays outside the helper, in the room builder. The grove's secondPhotoMenu.SetActive(false) also stays where it is.

The existing room tests still drive the flow: tap EditButton, type into CaptionInput, tap SaveEdit. They are the check that the wiring survived. While I'm in the tests, the repeated "load room, wait, close HowToPlay, wait" sequences can go through a Play.Go helper. A test should confirm that the camera tap still shows SharePhotoPopup and that the edit-and-save path still works.